Every repaint of this button control creates GDI+ drawing objects (graphics context, brushes, pen, string format, image attributes) and never releases them. A button that redraws often, such as on hover, press or resize, slowly leaks GDI resources. Painting should free everything it creates so repeated repaints keep resource usage flat.

OnPaint builds its frame off-screen in m_bmpOffscreen through a Graphics g, using a brush, a borderPen and a fontBrush. It creates a StringFormat when it draws text and an ImageAttributes when it draws an image, then copies the bitmap to e.Graphics. None of these objects is disposed, so their native handles wait for finalization. Under frequent painting that is a real leak. I'll dispose each object once its last use is done. sFormat is released right after DrawString and imgAttr right after DrawImage, inside their branches. The first brush is disposed before the Enabled branch, since that branch probably assigns a new brush for the ForeColor-based fill. I need to confirm that every path reassigns brush before using it again.

Wrapping everything in using blocks would be tidier, but objects that are reassigned and created only in some branches fit awkwardly. Explicit Dispose calls are the smaller change. g, borderPen, brush and fontBrush are disposed after the blit and before base.OnPaint. I must not dispose e.Graphics, which the caller owns, or m_bmpOffscreen, which the control keeps across paints. A test should repaint the control many times in each state (enabled, disabled, with text, with image) and check that painting still works and GDI usage stays flat.